When a nursery container accepts only part of a stack, for example 20 of 30 carrots, the stack left on the dropped or held item still reports the full count. The item should keep only the leftover amount so the player doesn't keep items that were already stored.

In the nursery container patch, a partial add puts `allowed` units into the inventory at the first slot's grid position. It then returns false so the caller treats the item as not fully taken and keeps its remaining stack. But nothing reduces `item.m_stack`. The caller therefore keeps the whole original stack while the inventory also gains `allowed` units, which duplicates them. The fix is to subtract `allowed` from `item.m_stack` right after the inventory add. I'm not changing the return value, because returning false for the partial case is what makes the caller keep the remainder.

The existing test already adds 30 carrots to a nursery that takes 20 and checks that the inventory counts 20. I'll hold the carrot stack in a local so the test can also assert that its `m_stack` is 10 afterward. That pins down that the leftover is exactly the original count minus what was stored. The follow-up asserts stay the same: a further single carrot and RawMeat are still rejected.